The DirectX wrapper no longer compiles against the Direct3D binding library we now reference. Its texture and buffer description types now take unsigned sizes, counts and mip levels, and the readback helpers that copy 1D, 2D and 3D textures (including multisampled 2D ones) into CPU-readable staging textures fail to build. Our public API keeps taking plain ints for widths, heights, slices and mip counts. Callers should not have to change, and readback must behave exactly as before: same staging and resolve formats, same data returned.

Each readback method in this class takes a lock and lazily creates a staging texture with `??=`. The texture uses the source format and the caller's `w`, `h`, `s` and `mips`, with `ResourceUsage.Staging` and `CpuAccessFlags.Read`. The method then copies the source into it with `CopyResource` and hands it to `ReadCore`. The multisampled 2D path first lazily creates a default-usage resolve texture and calls `ResolveSubresource`. All of these dimensions are ints in our code. The binding's `Texture1DDescription`, `Texture2DDescription` and `Texture3DDescription` constructors now want `uint` for width, height, depth and mip levels, and the implicit int-to-uint conversion does not exist in C#. That is the whole cause of the build break here.

I could switch our own signatures to `uint`, but that spreads the binding's choice through every caller and through `ReadCore`. I'd rather keep ints at our boundary and cast at the point where the descriptions are built. The other texture and buffer classes follow the same pattern: `Width = (uint)W`, `(uint)msaa` in `SampleDescription`, `(uint)Count` in buffer view element counts. The literal `1`s stay as they are, since constants convert implicitly. `ReadCore` keeps receiving the int values unchanged.

The edge case is a negative or zero argument. A cast of a negative int to uint wraps into a huge value rather than failing in our code. Before the binding changed, a bad value would have gone to the driver as well, so I am not adding validation here. It may be worth a look at whether callers can ever pass a non-positive size. Also, the cached `copy` and `resolve` textures are still reused on later calls without checking whether the size changed. The cast does not affect that.

The same kind of fix is needed everywhere the binding's unsigned fields are touched. That includes depth-stencil and render-target textures, the swap-chain constructor where `SampleDescription.Count` now has to go back to int, and the buffer descriptions and views. A test should read back a known 1D, 2D and 3D texture, plus a multisampled render target, and compare the bytes with what was uploaded. That confirms the casts leave formats, sizes and resolve behaviour unchanged.